The auto-search screen can only edit folder auto-searches. It offers a linked search, a target folder and a choice between "after update" and daily. Plain auto-search (monitoring) records have no editor view model at all. Users need to edit such a record's name, comment and search, and the result set it extends (optionally for the whole family). They also need a minimum date, an active flag and a follow-up action, plus a schedule with hourly, 3-hour, 12-hour, daily, weekly and two-weekly choices. They must be able to save, delete and open its run history. The folder editor should keep working exactly as it does today.

This file currently holds ScheduleViewModelOld and AutoSearchFolderViewModel, which wraps an AutoSearchFolder. It exposes Search, AvailableSearch, a cached Folder, LastRun and a schedule list that starts with only "after update" and daily, measured in days. Save creates or updates by ID, and Delete asks for confirmation with the %monitoringname% placeholder blanked out. Nothing here edits a BusinessLogic.AutoSearch record, which carries more: Name, Comment, AppendAfterResult with its whole-family flag, MinDate, nextrun, IsActive, an Action, and a Period held as a TimeSpan.

I'll give that record its own editor, AutoSearch2ViewModel, deriving from AutoSearchViewModel like the folder one. Extending the folder class would mean carrying a folder and a days-based schedule that this record doesn't have. The folder view model and ScheduleViewModelOld move unchanged into their own file so the folder screen keeps its behaviour, and this file is left for the new class. Search resolves against AvailableSearch by ID, as the folder version does. ResultSet resolves the same way against AvailableResultSets, which needs an ancestor implementing IAvailableResultSets. Whichever parent hosts these items probably has to provide that, and it still needs a look.

The schedule is in seconds, matching Model.Period.TotalSeconds. That means the seconds-based ScheduleViewModel with IntervalInSecs, not the days-based old one. I'll offer after-update plus hourly, 3h, 12h, daily, weekly and two-weekly. The getter returns the after-update entry when Model.AfterUpdate is set. Otherwise it compares the period with each entry's interval using exact double equality. Since the after-update entry has interval 0, a zero period also lands on it even when the flag is false, the same quirk the folder version has. Any other stored period becomes a new "N secs" entry appended to the list. Choosing "after update" only sets the flag and leaves Period alone, so switching back later restores the old interval. IsAfterUpdate and SelectedSchedule share Model.AfterUpdate without notifying each other, and the bound view may need to account for that.

For the action, a record loaded without one gets a fresh BusinessLogic.ActionItems.Action, so the ActionViewModel always has a model. The Action setter keeps m_Action and Model.Action together. The Search, ResultSet and Action setters dereference their value, so a null assignment throws. The UI should not offer clearing through them. ShowHistory opens an AutoSearchHistoryWindow modelessly, so several can be open at once.

Delete mirrors the folder logic. A record with ID 0 is removed from AutoSearchWindowViewModel.AutoSearchItems without a prompt. A stored one is confirmed with %monitoringname% replaced by Name, then deleted through BusinessLogic.AutoSearch.DeleteItem before leaving the list. Save calls CreateItem for ID 0 and UpdateItem otherwise. The window's bindings and the code that builds the item list probably need to create this view model for AutoSearch records; that needs checking.

Tests should pin the schedule mapping. AfterUpdate true selects the first entry, and a 10800-second period selects the 3h entry. A 5400-second period yields one added "5400 secs" entry, and reading it again adds no second one. Selecting daily sets AfterUpdate false and Period to 86400 seconds, and selecting after-update keeps Period. Further tests should cover the null-Action replacement, Save choosing create versus update by ID, and unsaved deletion skipping the prompt.